Every place in this billing applet that reports an error builds a Result by casting the applet's result code to long first. The cast is noisy and repeated in each error path: InitView, InitialLoad, OnSaveClick, OnAccountNumberPopupClosed, DisplayMessage and RenderTransferBalancePage. It also hides the enum type at the call site, so any typing the Result type gives result codes does nothing here. The error reporting should pass the applet's result codes straight through. Each error's code, severity, message and attached exception should stay exactly as they are now.

Right now each failure branch in this class builds an error with new Result(this, (long)AppletResultCodes.X, ResultSeverity.Error, message), sometimes adding the caught exception. It then accumulates that into l_eResult with +=. The codes used are FAILEDOperation and NULLComponent. They cover a bad LinkTypeValue, null Account objects, a null source or target account on save, a failed or unreadable display message, and an exception while rendering the transfer balance page. The explicit long cast is the only thing every one of these sites has in common that is worth touching.

The work is to drop the cast and hand AppletResultCodes.X directly to the constructor. That only compiles if Result can take the enum value. It might have an overload taking AppletResultCodes, a generic or Enum parameter, or an implicit conversion. The project is said to compile without other files changing, so I probably need to confirm that such an overload already exists rather than add one. I also need to check that it stores the same numeric value the long version did. If the enum overload mapped codes differently or set another severity, callers reading the code off l_eResult would behave differently. That check matters more than the edit itself.

Another option is to keep the cast and only wrap the construction in a local helper. That removes little noise, though, and keeps the enum-to-long leak. Passing the enum uses what the Result API already offers and is the smallest edit. The exception-carrying call in the RenderTransferBalancePage catch block needs attention of its own. The enum overload has to take the trailing exception argument too, or it would resolve to a different constructor or fail to compile. The message strings, ResultSeverity.Error and the IsSuccess check in DisplayMessage all stay untouched.

For tests, I would drive each branch: a null Account in InitView, InitialLoad and RenderTransferBalancePage, a wrong LinkTypeValue, and a null source or target in OnSaveClick. For each I would assert that the accumulated result carries the same numeric code as (long)AppletResultCodes.X, Error severity, and the unchanged message. For the catch path, the test should also assert that the original exception is still attached to the result.